The tests find repository data (stubs/dane, the dane files, stubs/serwer.py) by walking up from AppDomain.CurrentDomain.BaseDirectory. Under our test runner, which runs without its own AppDomain, that base directory is not the test build's folder. The lookups should start from the test build's folder under any runner.

Here, SprawdzenieAktualizacjiZeStandInu walks parent directories from AppDomain.CurrentDomain.BaseDirectory until it finds stubs/dane, then passes that folder as a file URI to Aktualizuj. The other helpers do the same walk: Dane, Wspolne.Stuby and the code that starts the stand-in server. When the runner runs without its own AppDomain, BaseDirectory probably points at the runner's folder and not the test build's. The walk may then never reach the repository. In this test stuby stays null, and new Uri(null) throws before any assertion runs.

I'll add one shared Wspolne.Bin, taken from Path.GetDirectoryName of the test assembly's Location, which does not depend on the host. Every lookup then starts from it, so the starting point can't drift between helpers. This test could also just call Wspolne.Stuby, but I'm keeping the change to the starting directory only. A check is the test itself reading version 51 from the stubs under that runner.